The formula explorer breaks down and evaluates some formulas wrongly. In a subtraction such as 1-4^2, the minus is attached to the 4 before the power is applied, so the operand shows as 16 instead of -16. A trailing percent sign, as in A1%, is not understood as an operator applied to its operand. Bracketed references such as (A1,A2), and operands of the range operators, lose their reference nature and do not show cell values. A one-element array constant like {1} is not shown as an array. Each node should show what Excel would compute.

Today, when a sum is rolled up into terms, a term that begins with a minus goes through the same separator loop as any other text. In that loop a sign binds tighter than the arithmetic operators, so "-4^2" taken out of 1-4^2 parses as (-4)^2. That fits a leading unary minus, but not a minus that came from a subtraction. That minus applies to the whole operand. When isRolledUpMinus is set, the text starts with '-' and it is not a plain number (checked with locale.FloatNumberRegexPattern), I want to mark the node as a unary-minus value expression and parse the rest as one child, starting one character later. Plain numbers such as "-3" keep going down the numeric path, so literals do not get an extra level. I put this check after TryParseReference so references keep priority.

A trailing percent sign is not handled at all, so "A1%" falls through to the later branches and is probably treated as a name or as opaque text. I want a postfix case placed before the parenthesis case. When the text ends with '%' and has more than that one character, the node is a value expression whose single child is the text without the '%', parsed with rangeSeparators. A bare "%" does not match and falls through as before.

Range operators are harder. Today anything at RangeUnion or above shares the branch with spill references and reference-returning functions, which evaluates ReconstructFormulaFromValue as a whole. That rebuilds operands from their values, and an operand that is itself a range then stops being a reference, so a union or intersection comes out wrong. I am splitting out its own branch that uses RewriteFormula. Children that resolved a _range are written back as references through GetReference with _parsingStyle and _parsingContext. Other children fall back to ReconstructFormulaFromValue. The spill and reference-function branch keeps its Lambda handling as it was.

Brackets cause a similar problem. "(A1,A2)" is a value expression whose only child is the union, and the parent never takes over the child's range. I am adding an IsBracketed property, true when the node is a value expression with exactly one child and the trimmed formula starts with '('. A bracketed node then copies _children[0]._range the same way defined names already do. For both cases I set IsReference when a range arrived, so the later code knows it has a reference.

The value step must follow. Right now it reads the range's value (Value2, or SafeValue for a single cell) only for childless references. I am widening that check to include range-operator nodes and bracketed nodes, while still excluding defined names and functions. Otherwise these nodes would not show cell values even with their range set.

Last, a one-element array constant is collapsed because a length-1 array is treated like a scalar. Setting _proInfo.IsArray from _info.IsConstantArray before the array check keeps {1} marked as an array. I still need to look at whether the length-1 unwrapping respects that flag.

Tests should pin down several cases: the value of 1-4^2 and its negated child; "-3" as a plain number with no unary node; A1% with A1 as its child; (A1,A2) and A1:A2 A2:A3 showing ranges and cell values; and {1} flagged as an array.